Two small bugs in the game's UI and input. The in-game timer shows seconds without zero-padding, so a run reads "0:0.000" or "1:5.250" instead of "0:00.000" or "1:05.250". It looks wrong and makes the width jump between single- and double-digit seconds. Separately, if the player is holding a limb when the ending routine begins, the limb stays grabbed. It should always be released.

The timer string already wraps each field in mspace tags and pads the fraction with ToString("000"), but elapsedSeconds is interpolated raw. I'll format it with "00", so the start-screen test that expects "0:0.000" must now expect "0:00.000". Minutes stay unpadded, which is fine.

For the grab, Update releases activeDragTarget when the mouse button is up, the camera is moving or the game is frozen. The comment there claims this also covers EndRoutine, but the ending code stops Update before it can run that release, so a held limb never gets StopGrab. I could add another condition to Update, but once Update no longer runs, nothing there will fire. The reliable spot is the ending code itself. That is where hoveredDragTarget is already cleared with StopHover and nulled, so I'll do the same for activeDragTarget with StopGrab and null, before the play time is captured and the fades start. I'll narrow the Update comment so it only claims TurnAround. A test should start a grab, trigger the ending, and check that the limb is no longer held.